Clean up the connection-string helpers in the Yaulw.Net code that look up the "Data Source" pair. They carry a needless temporary variable, and they index ss[0] even though `left` already holds that part. The goal is simpler, consistent code with no change in behavior.

The first helper splits each pair into `left` and `right`. It then tests `ss[0]` against "DATA SOURCE" instead of using `left`, and it copies `right.Trim()` into a `tmp` string before returning it. `tmp` is declared as an empty string and is not read anywhere else in the lines I'm looking at, so returning `right.Trim()` directly reads the same. The second helper, which returns whether the data source value is non-empty, uses the same `ss[0]` comparison. I'll switch both to `left` so each check uses the variable it just assigned. This matches the tidy-ups going on elsewhere in the library, such as dropping redundant locals and casts.

Behavior should stay identical, since `left` is `ss[0]` and the empty check on `right` is unchanged. A quick test should pin down three cases: a lookup with "Data Source=server" returns "server" trimmed, a lookup with a mixed-case key is still matched, and an empty right side makes the boolean helper return false.